The Print menu of the 内訳書 (account breakdown) application has only a print-preview entry. Users who need to print forms onto blank paper, or print the 法人事業概況説明書 onto the official OCR sheet, cannot start either job from the menu. I want two more entries under 印刷(&P): one for blank-paper printing, where the user picks forms from a list, and one for OCR printing. The OCR entry only makes sense when the current data is a 法人事業概況説明書, so it should be usable only then. It should be disabled for other overview types.

Right now the form's designer code builds menuPrint with a single child, menuPrintPreview. That item has the Ctrl+P shortcut and a click handler. menuPrint already has a DropDownOpening handler, and that handler enables the preview item only when ActiveFormID is set. So printing today always runs through the preview path for whichever form is active. Blank-paper output and OCR-sheet output both work on the whole dataset D instead of the active form, so they need their own menu entries. Bending the preview path to cover them would be the wrong fit.

I'll declare two more ToolStripMenuItem fields and instantiate them next to menuPrintPreview. I'll add them to menuPrint's DropDownItems after the preview item. Their captions are 白紙印刷(&H)... and OCR印刷(&O)..., with click handlers wired the same way the existing items are. H and O don't collide with V, so each accelerator stays unique within the dropdown. I won't give them shortcut keys, and preview keeps Ctrl+P as it is.

The handlers belong in the other partial file. Each one builds a PrintUchiwake from this.D and calls its Hakushi or OCR method. The enabling logic goes into menuPrint_DropDownOpening, because that's where the preview's state is already computed on open. There, OCR is enabled only when Gaikyosho.GetGaikyoshoKbn(D) equals GaikyoShoKbn.法人事業概況説明書, since that is the only overview type with an OCR form. Blank printing stays always enabled, because the form picker inside it handles the selection.

I still need to confirm that PrintUchiwake exposes Hakushi and OCR. A test should check four things. The dropdown lists three items in this order: preview, blank, OCR. The OCR item is enabled for 法人事業概況説明書 data and disabled for other kinds. Preview enabling still follows ActiveFormID. Each new item calls the matching print routine.